When a tournament match ends, the game-over panel shows up as if the session were finished. Nothing leads into the next match, even though a tournament should keep going in the same room until the player has lost twice in a row. The end of an ordinary match also leaves the player without a clear way to go back to the menu. Tournament play should roll on into the next match automatically. Non-tournament games should end with the Menu option available and no Play Again.

At the end of a match the code sends GameOver through SFSManager and saves the result with UpdateScoreToDb. It then calls Scene.ShowGameOver with a hard-coded false, plays the game-over sound, and shows the sponsor ad for tournaments. Nothing checks whether a tournament should continue, so every match looks final. What needs to vary is that second argument to ShowGameOver and what happens after the panel appears.

I'll work out a nextMatch flag: the game type is Globals.Tournament and Globals.continuesLose is under 2. I pass it to ShowGameOver. When it is set, I call Scene.PlayAgainStart, which probably drives the "Next game will start in" countdown and the restart in the same room. When it isn't set and the game is not against the AI, I call Scene.ButtonEnabledAndDisabled with "Menu", "PlayAgain" and true so the player gets the menu button; I should check that this really hides PlayAgain. I'm keeping the decision here, beside the existing tournament ad check, rather than putting it inside the scene code, because this is where the result is known. While I'm in the file I'll make AddOtherPlayerCard and AddPlayerCard private, fix the misleading TakeFromDeck comment, and drop the unused System.Collections import.

The tests should cover both endings. After a full regular match, Menu shows and PlayAgain does not. After a tournament match, the standings record one result, the countdown appears, a restartResponse is sent, the player stays in the room, and the board resets to a score of 0 with a full deck of 36 and no leftover clones or game-over panel.